The judge-continue reply handling in this controller fails when deciding whether to start the read loop. The message context holds the host command, not a check result, so the cast throws. A later parse path also crashes when the returned command is missing. Both should make the decision or return cleanly without throwing.

When msg.State equals JudgeContinueFlag, the handler casts msg.Context to JudgeContinueResult. The existing comment already says that the same Context is read as a ModbusHostCmd earlier in the method, so the cast probably throws an InvalidCastException and the loop is never started or refused. Since JudgeContinueResult offers GetInstance(), the check result probably lives in that shared instance. I take jc from there and leave msg.Context as the command. I do not change what goes into Context, because the other code that reads it as ModbusHostCmd would break. I should still confirm that whoever fills in JSResult and LoopDic writes to that same instance before this reply arrives.

In the remote-monitor parsing, retCmd.RelMems is used with no check on retCmd, so a missing reply causes a null dereference. I add an early return when retCmd is null. This matches the existing rule of ignoring replies shorter than 12 words. Tests should check that a Success result calls Switch2ReadLoop with the instance's LoopDic, that a non-success result takes the other branch, and that a null retCmd returns without throwing.